The priority button in the task attribute bar misbehaves. When I open a task that is already High priority and tap it, it stays High. Only a second tap brings it back to Normal, so the button looks broken. The bottom summary also shows stale data. Removing the last note leaves the old note count on screen, and the cleared bottom fields keep their old text. Every time the fragment's view is recreated, the view-model listeners seem to pile up. The button should always toggle away from the task's real priority, and the summary should match the task.

Right now the fragment keeps its own `priority` int. It starts at Normal for every new fragment, and only `HandlePriorityClick` changes it. The switch in that handler reads this field, not `_vmTasks.SelectedItem.Priority`. So when `SetValues` displays a task stored as High, the first tap still takes the Normal branch and writes High again. Nothing visibly changes until the second tap. The cause is two sources of truth for one value.

I could keep the field and sync it in `SetValues`, but then every path that changes the task's priority would have to remember to update it. It is simpler to drop the field and switch on `(ETaskPriority)_vmTasks.SelectedItem.Priority` directly. Each branch already writes the new value to `SelectedItem.Priority`, so the next tap reads what the last one stored. The handler already dereferences `SelectedItem`, so this adds no new assumption that it is non-null. The `default` branch for any other value stays as it is.

The second problem is in `SetPropertyChanges`, which `OnCreateView` calls. It subscribes anonymous lambdas to five view models: `_vmTasks`, `_vmAttributes`, `_vmNotes`, `_vmShared` and `_vmLabels`. These come from `ServiceContainer.Resolve`, so they probably outlive the fragment's view. Because the lambdas are anonymous, they can never be removed. Each new view adds another set of handlers, and those keep touching text views from views that no longer exist.

To fix that, I'll store each handler in a `PropertyChangedEventHandler` field while subscribing. I'll then unsubscribe all five in an `OnDestroyView` override before calling the base method. `OnDestroyView` is the natural partner of `OnCreateView`, so subscribe and unsubscribe stay paired for each view instance. The summary comment on `SetPropertyChanges` needs to say this now.

The bottom summary has smaller staleness bugs. The notes handler only updates `_tvNotesBottom` when the count is positive, so dropping to zero leaves the old count visible. I'll add an else branch that clears the text and calls `HandleBottom`. `ClearBottomData` only sets the five text views to Gone and leaves their text in place. `HandleBottom` probably decides visibility from content, so old text could bring old values back. I'll empty the notes, labels, share and time texts there as well. `SetValues` sets `_tvTimeBottom.Text` without calling `HandleBottom` afterwards, so I'll add that call to make the bottom bar reflect the time right away. I should still check that calling `HandleBottom` at that point does not conflict with the other fields `SetValues` fills in.

The test has to cover the reported scenario end to end. It adds a task, marks it High through the creation flow, and checks that the list item shows `iv_priority`. Then it taps `btnPriority` in the attribute bar and confirms with `btnDoneOnSlider`. It asserts that the single stored task from `TFMDBManager.GetTasks()` now has Normal priority. With the old field-based switch, that tap would keep the task High, so the test pins down the stale field. The listener cleanup and the notes-to-zero case would be worth covering too, if the harness can recreate the view or remove a note.